The bacteria display classes carry redundant casts: `as Transform` on `FindChild` results, which already return a Transform, and `as AnimationCurve` on the scale curve passed to `SetEase`. They add noise and may trigger redundant-cast warnings. Please remove them without changing behaviour.

In `CreateBacteriaShape`, the circle display assigns `Shape` from `transform.FindChild("Shape") as Transform`. `FindChild` already returns a Transform, so the cast does nothing. Later, `ScaleCurve` is passed to DOTween's `SetEase` with `as AnimationCurve`. That cast is probably redundant too, since the field is presumably already an AnimationCurve. I should confirm its declared type, probably on the `BacteriaDisplay` base, before dropping the cast, so that overload resolution still picks the curve overload. The rod display has the same `FindChild` pattern, so I'll clean it up in the same pass to keep the two subclasses consistent. Other places in the project may have similar casts, and they are worth checking.

This is a pure cleanup. A runtime result stays the same: an `as` cast to the same type never yields null unless the value is already null. No new test is needed. It's enough that the project compiles without the redundant-cast warnings and that the shape still scales in with the configured curve.